The measure classes in the cbc and udt namespaces implement the generic measure contract through the `IXSANO` namespace. That is not where this contract should come from. Each measure class needs to implement the core-component measure interface in `ccts_cct` instead. Then code that works against the CCTS measure abstraction can accept any of them the same way.

LongitudeMinutesMeasure derives from XmlCommonBase and implements udt.IMeasureType plus IXSANO.IMeasureType. The second interface is the odd one out. The sibling measure classes all carry the same pairing: Measure, MeasureType, BaseUnitMeasure, NetNetWeightMeasure, the GrossTonnage, GrossVolume and GrossWeight variants, and ComparedValueMeasureType. The intended home for the generic measure contract is ccts_cct.IMeasureType. So I swap that base-list entry here and in every sibling at once. Doing it in only some places would leave a mix where callers typed on one interface can't see half the measures. I keep udt.IMeasureType, XmlObjectInterface and ICloneable where they already appear.

The swap only compiles if ccts_cct.IMeasureType declares members these classes already expose, probably a value, a unit code and a list version ID with validity flags. I still need to check that. I also need to find any remaining references to IXSANO.IMeasureType, such as casts and parameter types, and move them over. A test should assert that each measure class is assignable to ccts_cct.IMeasureType and reads back the same value and unit code through it.